The daily/monthly amount converter has two defects. It throws when a null value is converted to a string, when it should fail gracefully. Converting a daily amount typed as text back to a monthly figure divides by the average days per month instead of multiplying, so every value entered comes out wrong.

In the string-target branch the converter calls value.GetType() straight away to check for double or float. A null value therefore throws instead of reaching the failure result that follows the branch. I want null to fall through to that result, so I'll short-circuit the check with value != null and leave the formatting path for real doubles and floats as it is. I'd rather not add an early null return at the top, because every target type might then change behaviour, and I only mean to fix the string case.

The string-to-double path parses the daily text with double.TryParse and then returns val / Constants.AvgDaysPerMonth. Going from daily to monthly needs multiplication, so I'll change it to val * Constants.AvgDaysPerMonth. The NaN result for unparseable input stays. The comment near the double branch says string input is divided, so it needs the same correction. Tests should check that null converted to string hits the failure path without throwing, that a parsed daily string times AvgDaysPerMonth gives the monthly value, and that unparseable text still returns NaN.